The shared ear-side and exception-severity enumerations have had their members renamed. This copy-side screen control still uses the old member names, so it no longer builds. It should compile against the new names and keep its current behaviour: the same left/right product comparison, and the same low severity when copy errors are logged.

The property getter fetches the active product for each ear from Session.Instance. It returns true only when both are non-null and their ProductStore.ProductID values match. The catch block further down wraps any exception in a DFuseException at the lowest informational severity, reports it, and still returns true. The code is fine as it is. It breaks only because the shared enums it refers to now use different member names, and the same renaming is happening across the other callers.

I map Right and Left to the new right-ear and left-ear members, and the old Info severity to Negligible. I still need to check the enum definition to confirm Negligible really sits where Info did, so that logging behaviour does not shift. I could keep the old names as obsolete aliases instead, but the rest of the solution is moving to the new names, and duplicate aliases would only blur the enums. Behaviour should not change here, so a test needs to pin down three things. The property is true only when both sides have the same product ID. It is false when either side is null. The logged exception carries the negligible severity.